SceneController has several misspelled or vague private names, and they make the wave and spawning logic harder to follow than it needs to be. The kill counter that decides when the next wave spawns is called fakeCounter, which hides what it counts. The helicopter position cycler's field is called just pos. The path picker is spelled genratePath, and a local array is spelled staticEnemeis. PlayerHealth's DamagePlayer has the same kind of typo in its parameter name. Please rename these to clear, correctly spelled names. Behavior must stay exactly the same.

This is a readability pass. In SceneController, the int fakeCounter is set to zero in setworld_Parameters and incremented in EnemyKilled. EnemyKilled compares it against generate_after[gen_counter] to decide whether to spawn a wave, and the counter is reset to zero again once a wave has been generated. So it counts kills since the last wave, and the existing comment in EnemyKilled has to say so precisely because the name does not. I'll call it killsSinceWave. Then that half of the comment is redundant and can go. The other half stays: the warning that generate_after needs at least one entry or the indexing throws.

The field pos exists only for heliPosNO. That method increments it, wraps it back to 1 once it reaches 6, and returns it, which gives the cycle 1 to 5. A field named pos in a large controller could mean anything, so heliPos ties it to its one user. genratePath is just a misspelling of generatePath. staticEnemeis in AlertStaticEnemies is a local variable, so renaming it to staticEnemies touches only that method.

I'm not adding a wrapper type for the counter and I'm not merging the resets into a helper. The aim is to change nothing about how the code behaves. Every comparison, reset point and bound stays as it is: the threshold check with >=, the reset in the wave generator, and the wraparound at 6 back to 1.

Each renamed member needs a check for other users. fakeCounter, pos and genratePath all look private, since they have no public modifier. Even so, I should search the project to confirm nothing touches them through reflection, SendMessage-style string calls or an inspector binding. This matters most for genratePath. fakeCounter and pos are non-public fields with no SerializeField, so Unity probably does not serialize them, and renaming them should not lose any scene data. I'd still look at the field declarations once more to be sure.

In PlayerHealth, the DamagePlayer parameter damaghValue becomes damageValue. The rename covers its uses in the armor and animal-health branches and the comment that notes tank damage to a character ignores the value. Callers pass this argument by position, so the rename only breaks call sites that use C# named arguments. I should grep for "damaghValue:" to rule that out.

There is no new logic to test. The useful checks are these. The project must compile with no leftover references to the old names. Killing generate_after[0] enemies must still trigger the first wave while waves are available and wave_counter is below totalWaves. Repeated heliPosNO calls must still yield 1, 2, 3, 4, 5, 1. Tank and direct damage must still reduce armor and health by the same amounts as before.